Stages that are wider than they are tall do not play correctly. Sliding along a row only checks as many cells ahead as the stage has rows, so on a wide stage some blocks before the player are never broken and a clearable stage cannot be finished. Separately, tapping a cell that has more than fourteen reachable cells in total fails, because there are only that many highlight tiles. I want row slides to break every block up to the player on any stage shape, and every reachable cell to be highlighted however many there are, with the turn carrying on normally.

In Stage, the loop that walks ahead looking for blocks runs `for (int i = 0; i < mStageHeight; i++)`, stepping x1 by destX each time. That bound only makes sense for a vertical slide or a stage no wider than it is tall. A horizontal slide on a wide stage stops early and leaves blocks behind. The data tests confirm the assumption: they assert `width` is in range 1..height. I'll bound the loop by `Mathf.Max(mStageHeight, mStageWidth)` so both directions are covered. I'll also relax that data test to allow widths up to 9.

The highlight tiles come from a fixed pool. ActiveTileCreate instantiates TILE_COUNT (14) tiles. ActiveTileUpdate threads activeCount through four ActiveCheck rays as an index into mActiveTileEffects, and the comment says more than 14 goes past the list. I could raise the constant, but an open 10-by-9 stage can light many more cells, and there is no obvious upper bound. Instead, TileActive will call ActiveTileCreate whenever activeCount reaches the list's count, which adds another batch on demand. The comment on TILE_COUNT becomes "tiles created at once" rather than "tiles that can be shown".

Growing the pool exposes two latent bugs. ActiveTileCreate parents `mActiveTileEffects[i]` using the loop index. On a second call that reparents the first batch, and the new tiles are never put under the Tiles object. I'll use the last-added element instead. ActiveTileReset parks tiles off-screen with a loop to TILE_COUNT, so tiles beyond the first batch would stay visible after a move. That loop must run over mActiveTileEffects.Count.

For tests I'll use two layouts. One is a 3-row, 6-column stage with four blocks in the player's row. Dragging to the far end should leave the clone just before the player and report Perfect with a star. The other is a mostly empty 9-wide, 10-tall stage. Tapping the corner should put exactly 15 tiles on-screen, which is one more than the first batch, counted as tiles with x at or above 0. After a drag the move counter should read 01, and the visible tile count should equal the '+' marks in the grid, which checks that the extra tiles are reset too.